The shop's purchase dialog never offers item info for happyboxes, because the configured happybox item-id range matches no id at all. Happyboxes with ids from 1000 to 1999, sold for gold only, should show an item-info button that opens their web page. Those also priced in silver should not.

Today happybox_itemid_range in OutGameConst is { 0, -1 }. Its lower bound is above its upper bound, so any inclusive check against it, probably lower ≤ id ≤ upper, can never succeed. The purchase dialog's happybox item-info path is effectively dead code. The fix I want is to give the range real bounds, 1000 and 1999, rather than adding a special case in the dialog. That keeps the policy in the one constant the other code already reads. I still need to confirm how callers parse the id. The test expects the number after the two-letter prefix, so "hb1001" should yield 1001, and I should check that both bounds are treated as inclusive.

The UI binding table also needs entries for m_ObjectPurchaseOthers_ItemInfo and its m_ButtonIteminfo, so the button is found under m_ObjectPurchaseOthers_ItemInfo, which is under m_ObjectPurchaseOthers. The test should pin down two cases. A gold-only box in range shows the button, and tapping it opens SA.m_WebViewCtrl without errors. A box in range that is also priced in silver shows no button at all.